Switching the language later from the in-game settings does not behave like the first-launch choice. Picking English there should switch all texts to English, bring the player back to a fresh main screen, and still hold after the game restarts.

The current test only covers choosing English on the very first language prompt, checking that the About page reads "About us", and checking that the choice outlives a restart. It never exercises changing the language afterwards from the settings, where the player starts in Chinese, logs in, opens SetUpBtn, then LanguageBtn, and picks EnBtn. That path probably needs to reload the UI so texts are rebuilt in the new language, and how the game does that still needs a look. I want the switch to start the Main scene over rather than leave stale panels in place.

The test starts with ZhBtn so the later English choice is a real change. It splits the output on "==== scene" and asserts that the third-from-last screen, the one after waiting 2 following EnBtn, begins with Main, Canvas, Normal and UIMainPanel. The last screen, after SetUpBtn and AboutBtn, must contain the English "About us" title. A second run then checks that the choice outlives a restart: the login panel appears and the language panel does not.